The tests fetch simulated units through extra public members on the Bluetooth and USB stub classes, members that the real libraries do not have. The stubs should expose only the real API surface, while tests can still reach a simulated unit by BLE name or USB number.

Right now each test calls BluetoothDevice.UnitNamed with a BLE name such as "EW-10027", or SIUSBXP.Unit with a number. Those calls tie every test to stub-only public members. That blocks trimming the stubs down to match the real library signatures. It also scatters the lookup across several test files. My plan is to route every lookup through two helpers on the App test class: one by BLE name, one by USB number. The test bodies then stay the same apart from that call.

The helpers reach the stubs through the existing reflection tools, Field and Call, not through public members. That way the stub members can probably become non-public. The USB helper reads the "heardUnits" list and takes the first unit whose Number matches. It throws if that unit has not been heard yet, so each test must fetch its unit only after its wait on form.Text or the device type. The calls in these tests already come after those waits. The BLE helper casts whatever UnitNamed returns to StandInUnit. A test should confirm that the unit a helper returns is the same object the form talks to. Setting Pulses on it should show up in lblDepthValue, and PulsesPerFrame should read 0 once the simulation is turned off.